In the duplicate-checking logic, the code that reads a count back from the database turns the scalar result into text and then parses that text as an int before comparing it with zero. The round-trip adds nothing, and a comment exists only to explain it. The log lines that print the duplicate number also call ToString on a value that is already being joined into a string. These spots should read plainly, with the same behaviour and output as now.

In two places the code runs a count query through cmd.ExecuteScalar() and checks whether the result is zero. It does this with Convert.ToInt32(cmd.ExecuteScalar().ToString()). The first site carries a comment saying the count comes back as a 64-bit integer and gets turned to text and back. That detour is not needed. Convert.ToInt32(object) already handles a boxed Int64 through IConvertible, and it does a range check just like the string parse. So I can pass the scalar straight in and drop the comment that only explained the detour. One small difference: if ExecuteScalar ever returned null, the old form would throw a NullReferenceException from ToString, while Convert.ToInt32(null) returns 0. A count query should always return a row, so that case probably never comes up. Still, it is worth keeping in mind.

The two Console.WriteLine calls that print "Dup #" add dupeNumber.ToString() to a string chain. String concatenation already calls ToString on non-string operands, so removing the explicit call leaves the text the same. If dupeNumber were null, the old form would throw and the new one would print nothing for it. I am not changing dupeNumber itself or the Convert.ToInt32(dupeNumber) assignment next to it.

I will leave the comment before the second site as it is, since it describes what a zero count means, not the conversion. No other files need changes. A test should confirm that a zero count still sends control into the first branch and a non-zero count does not. It should also check that the logged "Dup #" text keeps the same form.